Callers that check the material class coming back from FromName have to compare against string literals such as "steel" or "concrete". Nothing ties those literals to the values the classifier actually returns, so a typo or a change in casing fails silently. The class should publicly expose the six class names it can return: steel, concrete, aluminium, wood, masonry and other. Callers can then refer to them by name. The classification itself, including its pattern order and the "other" fallback, must behave exactly as it does today.

Today FromName returns one of six lowercase literals. It returns "other" for null, empty or whitespace-only names and for anything the NonStructural pattern matches. After that it tries Concrete, Aluminium, Steel, Wood and Masonry in that order. Those five names are private static readonly Regex fields, and they are the names I want for public constants. That blocks the obvious step: a class cannot declare a public const Steel next to a private Regex Steel.

My plan is to rename the regex fields to ConcreteRx, AluminiumRx, SteelRx, WoodRx and MasonryRx and update the five IsMatch calls in FromName. I leave NonStructural alone because nothing collides with it. Then I add public const strings Steel, Concrete, Aluminium, Wood, Masonry and Other, with the same lowercase values FromName already returns. I could use an enum or change FromName's return type, but the method returns string and callers probably store or compare that string. Changing the type would ripple much further than this problem needs. Giving the constants other names, such as a prefixed form, would read worse at call sites than renaming private fields that nobody outside sees. FromName keeps returning its literals for now. The values are identical, so behaviour does not change. Switching it to return the constants later is purely cosmetic.

Edge cases to watch: each constant must match its literal character for character, because any drift would break the whole point. "Other" covers three paths, the blank-name fallback, the NonStructural override and the final no-match fallback, so all must still yield the same value. The pattern order matters and must survive the rename. "Steel Stud" hits NonStructural and yields other. "Precast concrete with steel" yields concrete because ConcreteRx runs before SteelRx. A name mentioning both aluminium and steel yields aluminium. Other parts of the codebase use capitalised class names such as "Concrete" and "Wood" in their own data. That is a separate vocabulary, and I shouldn't assume these constants are meant for it. Which callers currently compare FromName's result against literals still needs a look, and those should move to the constants.

A test should assert that for each constant, some representative name classifies to it. Examples: "C30/37" to Concrete, "aluminum" to Aluminium, "S355" to Steel, "CLT" to Wood, "brick" to Masonry, and null or whitespace to Other. It should also cover the order-sensitive cases above and check that "S3550" does not classify as steel.